The printing code in the form-print component is harder to read than it needs to be. Local variables for the default printer lookup have confusing names. In one place a PrinterSettings instance is itself called PrinterName. DrawControl declares a text variable it never uses and sets the print method twice. I want these spots tidied so the code reads plainly, with no change to what gets printed or which printer is chosen.

In two places the component creates a fresh PrinterSettings just to read the system default printer's name. One is when the preview is set up and the document has an empty printer name. The other is when _DefaultPrinter is empty. The first calls the object pd. The second calls it PrinterName, which collides visually with the property it reads. I'll name both defaultSettings, since that is what the object represents. The logic stays the same: the empty-string checks and the assignments to PrinterSettings.PrinterName and _DefaultPrinter are untouched.

DrawControl starts by setting txtToPrint to an empty string and printMethod to PrintAsText. It then overwrites printMethod with ctlIn.PrintMethod. txtToPrint is assigned ctlIn.PropertyToPrint in the owner-drawn branch, but I should check that nothing later in the method reads it. If nothing does, I can drop it along with that assignment. printMethod can then be initialised straight from ctlIn.PrintMethod. The PrintAsText default was dead because it was overwritten right away. Reading PropertyToPrint only to throw it away probably has no side effect, but I'll confirm the getter is plain. The owner-drawn path still honours _OwnerDrawnDisable and raises OnOwnerDrawnControlPrint as before. Renaming alone would leave the dead state in place, so removing it is the better fix. No test should see any difference. Printing a form with owner-drawn and text controls, and previewing with no printer set, should behave the same as before.